Turning off silent software updates in the tray menu's Software Update > Settings dialog doesn't stick. The user sets SilentUpdate to false in the grid and confirms, but when the settings are reloaded SilentUpdate is true again, so updates keep running silently against the user's choice. Switching it off should be saved and still be off the next time the settings are loaded.

The SilentUpdate setter in the starter project ignores the value it receives. Whether it is given true or false, it writes "/SILENT" into _UpdateSettings.UpdateCommandLine, and the comment above that line says exactly that. The getter probably derives SilentUpdate from the command line, so any save after editing the property reads back as true, and the user can't switch the option off. The fix is to make the assignment depend on the value: "/SILENT" when true, an empty string when false. The surrounding try/catch stays as it is. I'm not adding a separate stored flag, because the command line already stores the state and a second copy could drift out of sync with it. The getter still needs a look to confirm it treats an empty command line as false.

The test has to go through the real UI path, since that is where the report comes from. It saves settings with SilentUpdate true, starts TintWiseStarter with "/I", and opens the second item under the "Software Update" menu entry. A timer waits for frmUpdateSettings, sets SilentUpdate to false on the PropertyGrid's selected object through TypeDescriptor, and clicks the dialog's button. The test then asserts that a freshly loaded StarterSettings(true) has SilentUpdate false.